In a menu, pressing up or down from an entry whose neighbours cannot be chosen (both the first and the last entry unselectable) should leave the highlight where it is. Today that move can carry the selection off the list and leave the menu pointing at an entry that does not exist. It should stay on a valid, choosable entry.

MenuScreen.HandleInput moves selectedEntry up or down on a d-pad or stick press and skips entries that are not selectable. The skip probably keeps stepping until it finds a selectable entry, with no check on the ends of menuEntries. When the only entries past the current one cannot be chosen, the index runs to -1 or to the entry count, and the next draw or choose reads outside the list. I would rather bound the search than clamp afterwards: look for the nearest selectable entry in the pressed direction and, if there is none, leave selectedEntry unchanged. Clamping to 0 or the last index would still land on an entry that cannot be chosen. Any wrap-around in the existing move code needs a look, so that the search cannot loop forever when no other entry is selectable.

The test builds a three-entry menu, marks entries 0 and 2 unselectable, sets selectedEntry to 1, and checks that pressing up, then down, each keeps it at 1. Setting these non-public fields from a test needs a reflection helper next to the existing GameScript.Field.